Splitting a long reward text into lines of about 40 characters sometimes crashes when the text has a long run without spaces, or a break that falls at the start of a segment. The wrapping should keep working and show the reward instead of throwing an exception.

The wrapping loop keeps `j` as the start of the current segment, `i` as the next space found with `IndexOf`, and `h` as the previous break point. When a segment grows too long, either at the end of the string when `i - j` exceeds 40 or mid-string when it exceeds `40 - headerLength`, the code falls back with `i = h` and then calls `reward.Substring(j, i - j)`. If no space was found since `j`, `h` is probably still at or before `j`. That gives a zero or negative length, and `Substring` throws on the negative case.

I only take the fallback when `h > j`. Otherwise `i` stays at the space or at the string end, and that segment comes out longer than the limit rather than failing. Cutting mid-word would keep the width, but it changes how the text looks and needs more index work. Tests should cover a single word longer than 40 characters, both at the end and in the middle of the text, a normal multi-word reward whose wrapping must stay the same, and a nonzero `headerLength`.